DetailColorCategoryViewModel has a set of private value helpers and one property getter that return a fixed default, but each one first declares a throwaway local, assigns it the default, and then returns it. One variant even names the local with a bare underscore, which reads like a discard and is confusing. This boilerplate makes a simple class harder to scan and review. I'd like each of these members to state its result directly, with every caller seeing exactly the values it gets today. The other view models that use the same pattern should be tidied the same way.

In DetailColorCategoryViewModel, many helpers compute nothing at all. Examples are GetIsEquippedValue, GetColorsCountValue, GetUnlockedCount, GetEquipStateValue, GetFlagValue, CalculateFlag and GetIsNewValue, plus one bool property getter. Each returns the default of its type, but indirectly. The enum-typed ones declare an uninitialised local, assign the target-typed `default` to it on a separate line, and return it. The bool and int ones write `bool _ = default; return _;` or `int _ = default; return _;`. Declaring a real local called `_` is legal, but it looks like a discard, and readers can wonder whether some value is being thrown away.

There is no functional problem. The motive is readability. These members sit next to real logic such as Initialize, Configure, Setup, UpdateColors and NotifyPropertiesChanged, and two or three lines of ceremony per stub hide how little they do. The same shape runs through several other view models in the UI layer. One of them spells the pattern as `b = default(bool)` and `default(LobbyPlayState)`, so I want the fix to be consistent across all of them.

For bool I'll return the literal false, and for int the literal 0. Those are exactly the defaults of those types, so nothing observable changes, and the literal says the value plainly. For DetailColorEquipState and DetailColorFlag I'll keep a bare `return default;` rather than naming an enum member. I don't want to assume which member, if any, has the zero value. Naming one could quietly change meaning if the enum is later renumbered. `default` keeps the result exactly as it is now. The file already relies on target-typed `default` in these assignments, so the language version supports it as a return expression. In the other file that writes `default(LobbyPlayState)`, keeping the explicit typed form is equally fine.

I considered replacing these helpers with expression-bodied members, or folding them into the bindable properties that probably call them. I'm holding back on both. Converting to expression bodies changes the style more than needed. Inlining or removing helpers would alter the class's shape and could affect bindings or callers I haven't traced. The narrow goal is to drop the intermediate local and nothing more. Members whose bodies I'm not rewriting stay as they are, including GetOverlayValue, BuildUnlockedColorsText and the [Bindable] members around them.

Edge cases are few because the returned values are identical. The getter-only bool property still exposes no setter. Nothing here has side effects, so removing the local can't drop a hidden assignment. The unrelated small cleanups elsewhere should also keep their values: the redundant float cast in KillsPerDeath, `(float)0` becoming `0` assigned to a float, and the foreach variable renamed instead of copied. Those are part of the same pass, and I should check each one compiles to the same value.

Tests should fix the behaviour rather than the shape. For a freshly created view model, each of these helpers and the bool property should return false, 0, or the enum's zero default, both before and after the cleanup. A build of the whole UI assembly will confirm that no caller relied on anything beyond the returned value.